The framework carries state nobody ever reads. In RoleInfo, the role's order and state are stored and exposed but never used, and similar write-only data sits in other framework classes. I want that dead weight gone so the types are smaller and plainly show what actually matters.

RoleInfo stores an order and a RoleState through two of its constructors and exposes them as Order and State. Nothing in the project reads those properties, so the fields only take up space and suggest behaviour that doesn't exist. The same pattern shows up elsewhere: IDPair's index, ControlData's control ID, AppStyleInfo's control name, attribute values, and the journal Records list. I'm cleaning those up together. I'll drop the fields and getters but keep the constructor signatures, including the order and state parameters, so existing callers and attribute usages still compile. Deleting the overloads instead would break call sites for no gain.

The risk is reflection or serialization that reads these properties by name, such as designers or persistence code. I'll search the solution for Order and State on RoleInfo before I trust the compiler. It's worth a check that both of those constructors still set the selector. There's no new behaviour to test beyond a clean build and the existing tests passing.